In the card-swipe attendance window, clicking the grade root in the class tree can trigger a class-list reload on Mono, and clicking a class node may not load its students. After a signed-swipe query, nothing on screen shows which date range the results cover. Class selection should behave consistently, and the range should be visible.

Right now tree_Class_AfterSelect decides whether to reload through GetStudList by checking whether the selected node is not expanded. That rests on an assumption: class nodes have no children, so they are never expanded, while ExpandAll expands the root, so selecting the root skips the reload. On Mono, ExpandAll marks childless class nodes as expanded as well. Clicking a class therefore does not reload its students. IsExpanded cannot tell a class node from the root. What actually separates them is position in the tree, since class nodes sit under the grade root. So I check e.Node.Parent != null. It does not depend on expansion state, and it also uses the event's node instead of re-reading SelectedNode.

In the signed branch of the query handler, displayDT is fetched from GetAttRecord using e.beginDate and e.endDate, but the range never appears on screen. I set lab_ViewDateRange.Text to "begin 至 end". That way the custom query dialog's whole-day strings show up next to the grid.

A test should cover three things. Selecting a class node repopulates the list. Selecting the root does not. After a signed custom query, the label holds the dialog's begin and end strings.